The host that builds scenes for tests leaves every panel active. Panels the game itself shows on demand (outcome boxes, multiplayer menus, the info box, the demo dialog) are already on screen from the start, unlike the saved scenes. Tests then see text that should not be visible. Built scenes should start with these panels hidden, as in the real scenes.

Right now the builder makes the demo object and its dialog and hands the dialog's Animator to the demo component as tanimator. Nothing hides the dialog, and nothing points the demo component at the dialog's GameObject. Place then positions the roots for each scene and leaves all of them active. So panels such as hand_outcome, multiplayer, multiplayer_controller, info_box, Coutcome and outcomeM1 through outcomeM5, which the code turns on with SetActive(true), are live before anything asks for them. Their text leaks into the rendered output, and checks like "Players:<br>3" or the menu text cannot be told apart from a panel that was never opened.

I will set demo_object to the dialog, then deactivate the dialog. At the start of Place I will deactivate a fixed list of panel names. The lookup uses FirstOrDefault with a null check, because not every scene has every panel. A fixed list matches how the scenes are saved better than guessing from components would. Tests should check that the menu and multiplayer flows show only the panel that was actually opened.